Many popup screens have no entry point in the page controller. Profile, settings, team editing, team search, team leaderboard, team scale upgrade confirmation, other team info, team member profile, weapon refund, and the PvP result detail screen cannot be opened the usual way, and only the main page has one. There is also no way to put a full-screen mask over everything and take it down again. Clicking the dimmed mask behind a stacked popup does not close that popup level and the ones above it. UI buttons need simple calls they can bind to for all of this.

PageController already has ShowBasePage, used by the main page entry, and it has ShowPopPage, HidePage, the currentPages collection with per-page depth, depthInterval and TopDepth. What is missing is a set of small public methods that UI events and other scripts can call without knowing page-name strings. Most of the new popups need no arguments, so each one just wraps ShowPopPage with its page name. Two of them need data. The weapon refund page gets the active weapon name, the weapon the player wants to buy and the wares id, passed through WeaponRefundPageLogic.RefreshPage. The PvP result detail page takes a block flag, passed both as a hash arg and directly through OnBringInPvpResultDetailPage. I'm relying on ShowPopPage returning something that has GetComponent; that still needs a quick check.

For the top mask I reuse MaskPage at TopDepth with block and circle args. Whether MaskPage honours a "depth" arg needs confirming. ClickTopMask just hides MaskPage. For the level masks I want parameterless methods (ClickFirstMask, ClickSecondMask, ClickThirdMask) because button OnClick bindings handle those easily. All three go through one helper. It closes every open page whose depth is at least level times depthInterval and below TopDepth, so the top mask and anything else at TopDepth survive. The loop runs over currentPages.ToArray() because HidePage probably removes entries from currentPages, and changing the collection mid-enumeration would throw.

Edge cases: a page sitting exactly on a level boundary counts as belonging to that level, so it gets closed. Level three and up closes nothing if no popups are that deep. A test should open popups at levels one, two and three plus a top mask, call ClickSecondMask, and check that levels two and three are gone while level one and the top mask remain. It should also check that the refund page receives the right arguments.